The unit add and edit screen is hard to read and maintain because its local variable names do not describe what they hold. The value taken from the purpose-of-use combo is called a state code. The relay type key has an unclear name. The selected IR channel reuses that same state-code name. An index into the temperature/humidity type string is called "next". The error-logging calls also carry a needless cast. The names should say what each value is, so that later fixes to the relay, IR and 485 save paths are less error-prone. Nothing the user sees should change.

This is a readability task, not a behaviour fix. In the IO add path and the relay edit path, the item from cboPurposeOfUse is stored in a variable called unitStateCode. The relay type combo item is called reltype, and its Key sits in catialDtType. That key drives the NC/NO branching that decides whether SET_IO sends 1 or 0, and it is passed to DMLRelay.Update. In the IR add and IR edit paths the name unitStateCode is reused a third time, this time for the cboUnitSeq item whose Key is parsed into the IR channel number. Someone reading one method and then another meets the same name for three different things. That is how mistakes slip into code that already casts the same combo to different types depending on the path.

I will rename by meaning. The purpose-of-use item becomes purposeOfUse, the relay combo item becomes relayType, and its key becomes relayTypeKey. On the IR paths the cboUnitSeq item becomes irChannel. In the temperature/humidity branch, which runs only when relaySeq is 90 or more, nNext holds relaySeq minus 90 and is the position of the character being replaced. nNext + 1 marks where the remainder starts, so nIndex describes it better. The 485 add path also reads cboRelayType into a catialDtType local, so it gets relayTypeKey for consistency. I am deliberately leaving that method's own unitStateCode alone, because there it feeds codeValue, codeValue2 and codeValue3 into DMLUnit485.Add, and I don't want to guess a meaning without checking where it is assigned.

I could go further and pull the duplicated NC/NO button blocks shared by AddIO and the relay edit into a helper. But that would mix structural change into a pure rename and make review harder. The cboRelayAction key versus purposeOfUse.Key choice inside the DMLRelay.Update call also stays exactly as it is. So do the factor of 100 applied to the action time for RELAY and the hard-coded 16. Only names change.

The catch blocks call FuncLog.LogWrite(ex, (Context)null). I want to drop the cast. Whether plain null still compiles depends on the LogWrite overloads. If another overload takes a different reference type as its second argument, the call becomes ambiguous or binds to the wrong one. I need to check FuncLog before relying on this. If there is an overload clash, I keep the cast.

The companion form that adds 485 units is being tidied the same way. There, Node becomes nodeRefUnit, the doubles lose their misleading i prefix, and strMotorSpeed becomes iMotorSpeed. An unused iUnitId read and a redundant EditText cast go too. The comments in the companion file mention the old names, so they need to follow the renames, otherwise they point at variables that no longer exist.

Since behaviour must not move, the first check is that everything builds with no leftover reference to an old name. A test should then pin what the renames might disturb. The NC/NO mapping for BUTTON_ON and BUTTON_OFF should still send the same SET_IO values. The tempHumiType splice at relaySeq 90 and above should still replace exactly the one character at relaySeq minus 90 with purposeOfUse.codeValue2. It should update mNodeGateway only when the server accepts the change. The IR add and edit calls should still pass the parsed cboUnitSeq key as the channel. Logging from each catch block should still reach the same LogWrite overload.